On the card-and-row betting screen, taking back a card's bet does not keep the row bets in step. A right click on a card takes back its last chip but leaves the row's share of it standing. After undos on the card or on the row, a later undo on the card can take back the wrong bet. An undo on a card should take back exactly its most recent bet, and when that bet came from a row, the row's share should go too.

Right now ButtonJJ.OnPointerClick, on a right click, only sends SendClearSingleBetRequest for the last entry in betHistory. It skips the group bookkeeping that UndoBet does. So a row such as the spades row keeps a bet on JS after that bet is gone. UndoBet itself lowers groupBetCount and looks up the row through parentName[groupBetCount], but it leaves that entry in parentName. GroupButtonJJ's own undo paths also lower the seat's groupBetCount without touching parentName. In both cases the list and the counter drift apart. When a new row bet arrives later, the index probably lands on a stale row name, not the newest one.

I will have the right click call UndoBet instead of repeating the request code. UndoBet will become virtual so seats that need different group handling can override it; ButtonLC12 does this for GroupBtnLC. UndoBet will remove parentName at groupBetCount once it has used it. Each GroupButtonJJ undo path will remove its own name from the seat's parentName, so the list tracks the counter. The test needs three cases. The first is a right click on a card whose bet came from a row. The second is remove mode after an earlier undo on the card. The third is a card undo after the row's own undo. Each checks that the row ends up showing "Play", and the second also checks that the card's direct stake stays as it should.